In the gameMain class, the code that clears out the "Nabe" and "NabeCat" objects between scenes is needlessly noisy. Each cleanup is wrapped in an extra block scope, with a numbered temporary variable holding the result of the tag lookup before it is looped over. The same pattern appears several times, which makes the scene-transition coroutines hard to read and easy to get wrong when copied. I want each of these cleanups written as a plain, direct loop. Behaviour must stay exactly the same: the same objects get destroyed at the same points.

Several coroutines and reset paths in gameMain destroy every object tagged "Nabe", and in one transition also those tagged "NabeCat". Each one opens a bare brace block, assigns the array from GameObject.FindGameObjectsWithTag to a local named _source_01 through _source_04, and then runs foreach over that local, calling Destroy on each element. The stray scope exists only so that _source_01 can be declared again later in the same method without a name clash. The sequence in the 13th-scene transition has this shape twice, before and after the 3.5 second wait.

The locals serve no purpose. FindGameObjectsWithTag returns an array snapshot, and foreach evaluates its collection expression exactly once. Iterating the call result directly therefore behaves the same as iterating a saved copy, and destroying objects during the loop cannot disturb iteration over a snapshot either. Once the temporaries are gone, the extra braces have nothing to scope and can go too. That leaves each cleanup as a three-line loop.

I considered pulling the pattern into a small helper that takes a tag, since it repeats so often. But the request is only to make the existing code readable without changing its structure, and the names here are already clear. The inline loop is the smallest edit. A helper can come later if more tags show up. I am not touching the placement of any cleanup relative to the surrounding yield statements, flag resets such as sceneChangeFlag, or the CharaUpdate1 and CharaUpdate2 calls. The double cleanup around the WaitForSeconds(3.5f) stays, because objects may be spawned during that wait and need clearing again.

Edge cases are limited. If no objects carry the tag, the loop body simply never runs, as it did before. Destroy is deferred until the end of the frame, so the ordering within each batch is unaffected. No other file needs changes, because only method bodies are involved. A test should confirm that after each transition no object tagged "Nabe" or "NabeCat" remains where it was cleared before. In practice that means a play-mode check that spawns tagged objects, runs the coroutine, and counts them after a frame.